The observation subscribe, unsubscribe and fire paths in the ViewWrapper namespace are full of casts that do nothing. The subscriber delegate is cast to ObservationDataDelegate each time it is attached to or detached from ObservationDataEvent. The event is cast to Delegate before GetInvocationList is called. The telegram type is cast to long before it builds the subscription key. These casts make a locking-heavy section harder to read and review. I want them gone so the code states its intent directly. Subscription keys, delegate bookkeeping and which subscribers receive each observation must all behave exactly as they do now.

Subscribing adds del to an ObservationSubscriptionSourceAndItsDelegate in three places: an existing valid entry, a new entry added to an existing key's list, and a new entry in a new list for a new key. Unsubscribing removes del and then drops the entry once the invocation list is null or empty. In every one of these spots del is wrapped in an explicit (ObservationDataDelegate) cast. The emptiness check casts the event to Delegate before calling GetInvocationList. FireObservation builds its ObservationSubscriptionKey from new ReferenceFrameUID((long)Telegram.m_TgType). None of these casts seems to carry meaning, so I want to remove them.

Removing them only compiles if the types already line up. del has to be declared as an ObservationDataDelegate, or something implicitly convertible to it, in both methods. I still need to confirm that where del is declared. ObservationDataEvent is a multicast delegate, so GetInvocationList is available without going through Delegate. For the key, I need to check that ReferenceFrameUID has a constructor that takes m_TgType's type directly, or that m_TgType is already a long.

The risk I care about most is overload resolution on ReferenceFrameUID. If a second constructor matches m_TgType's own type more closely and does something other than the long constructor, dropping the cast would quietly change the key. Then subscribers whose source UID equals the telegram type value would stop receiving observations. I will check the constructor set before dropping that cast, and keep it if such an overload exists. The existing comment about a subscriber's UID having to equal the type value stays true. A test should subscribe with a UID equal to a telegram type and fire that telegram to confirm the delegate runs. It should then unsubscribe the only delegate and confirm the key is removed, so later fires reach nobody.